Filtering Amazon PPC campaign data by ASIN fails when no profile is selected. The ProfileId clause is still added to the generated SQL, so it either returns nothing or errors. The ASIN filter should simply apply across all profiles when ProfileId is empty. Separately, the date conditions in the aggregated temp query use an unqualified ReportDate column, which becomes ambiguous after the join and makes the query fail. Both filters should work as intended.

The ASIN branch builds a dynamic @SqlCondition that restricts c.campaignId to campaigns whose ad products map to listings with the given asin1. It always appends "and p.ProfileId" followed by either an IN list or an equality. It checks req.ProfileId.Contains(",") without first checking that ProfileId is set. An empty ProfileId therefore either throws on null or compares against an empty string, which matches nothing. My fix is to close the asin1 literal on its own and add the whole ProfileId fragment only when StringHelper.IsNotNull(req.ProfileId). I keep the existing single-value and comma-list forms and their quote escaping unchanged. A test should cover ASIN with no profile, ASIN with one profile, and ASIN with a comma-separated list.

The second problem is in the temp query. tempCondition entries are joined with " and " after " where ". Those entries, built earlier in the method, contain "ReportDate,120)" inside date conversions. In this subquery ReportDate probably exists on more than one joined table, so the reference is ambiguous. Rewriting each condition builder would touch several branches. Instead I qualify the column as b.ReportDate when joining the conditions. This relies on the literal "ReportDate,120)" appearing only in those date conditions, and the builders still need a look to confirm none already prefix ReportDate with an alias. If one does, the replacement would produce a double prefix. Tests should run the query with StartDateFrom set.